The scene singleton in Landenor.Helpers.DesignPatterns, SingletonSceneGameObjectWithComponent<TClass>.Instance, fails after its scene instance goes away. Once it has found an object placed in a scene and that object is destroyed, the scene is unloaded, or a new scene loads, Instance returns null for good. It should find the next scene's instance instead. Only a GameObject the class created itself should block later re-creation.

Inside the lock, when _instance is null, Instance returns default(TClass) if _instantiated is set. Otherwise it sets _instantiated = true before it calls FindObjectsOfType. So the flag is raised even when the lookup finds an object already in the scene. When that object is destroyed, for example because its scene is unloaded, _instance becomes null. Every later access then hits the _instantiated guard and returns default(TClass). The object in the next scene is never looked up.

The flag is meant to stop us from re-creating an object we made ourselves, which is marked DontDestroyOnLoad. So I am moving the assignment into the branch that builds the new GameObject, just before new GameObject. Found objects then leave the flag clear, so the next access after they are destroyed searches again. A self-created instance that gets destroyed still returns default and is not rebuilt. The older copy in HelpersUnityDesignPatterns has the same bug and needs the same fix. A test should add an instance, read Instance, destroy it, advance a frame, add a second instance and assert that Instance returns the second one.